Event dungeon reward state handling is broken when the server sends a reward code we have not stored yet. Instead of creating a new entry, it overwrites the last stored reward's code and state. With an empty list it throws. Claiming a reward with an unknown code hits the same problem. New codes should get their own entry. Existing codes should just have their state updated. Lookups for unknown codes should report "not found".

Today GetEventDunRewardState walks MemEventDungeon.RewardInfo looking for a matching code. When nothing matches, it returns the last element, RewardInfo[Count - 1]. When the list is empty, that indexing throws. The sync loop over ack_.Dungeon.rewardInfo calls it twice, setting MemCode and then MemState. An unseen code therefore silently rewrites the last row, so that row's original reward disappears. The claim path already checks the result for null before setting MemState to 2. Because of the fallback, that check never does its job: it hits the last row instead.

I'll make the lookup return null when no row matches, which removes the fallback entirely. In the sync loop I'll call the lookup once. If it returns null, I add the freshly built _server object to RewardInfo. Otherwise I update only that row's MemState, since the code already matches and doesn't need rewriting. The existing null check on the claim path then works as written, and the misleading comments there need updating. Any other callers of GetEventDunRewardState probably assumed a non-null result and still need a check.

Tests should cover four cases: an empty list receiving codes, an unknown code appended without touching the last row, a known code updated in place, and a claim for an unknown code leaving every row unchanged.